Starting the tutorial is fragile. It loads the Tutorial scene right away, while the offline room join is still running, and the room-joined handling then loads the Arena on top of it. The tutorial only works because of the order the two loads happen to finish in. Joining the tutorial should load just the Tutorial scene, and only once the room is joined. Later matches should still open in the Arena.

Today JoinTutorial enters offline mode, calls JoinRandomGame with FillRoom, and then calls Application.LoadLevel("Tutorial") straight away. When the room is joined, the handler near the end of the class sets room properties, calls UpdateStatus(null) and unconditionally loads "Arena". So two level loads race each other. The old comment even says the tutorial is "loaded after the arena the join asks for" and is "the scene that stays", which means correctness depends on timing. I'd rather the joined handler decide the scene. I'll keep a matchScene field that defaults to "Arena", have JoinTutorial set it to "Tutorial" before joining, and drop the direct load.

The handler loads matchScene and then resets it to "Arena", so a normal match after the tutorial isn't sent to the wrong scene. If a tutorial join fails before the room is joined, the field probably stays "Tutorial" until the next successful join. That path still needs a look. A test should check that the tutorial loads only the Tutorial scene, exactly once, and that a later ordinary join loads the Arena.